The status command reports the player's position and health but says nothing about the on-screen health bar. That leaves its colour unobservable from the console. The report should also show the current colour of the health bar fill, so tests and players can check the bar's state.

Right now the status line for the player prints its position through Place and its Health field, which is read with Build.Get. The HUD's health bar fill is probably tinted according to the state of health, but nothing printed exposes it. So a scripted run can't confirm the bar changed colour without reaching into the scene objects itself. The simplest fix is to append the colour of UserInterface.instance.HealthFill to the existing player line. I'm not adding a separate command because the line is already the player summary.

I'm assuming UserInterface.instance and HealthFill exist whenever a Player is tagged. That holds in the game scene, but I still need to check it for the start menu, where no player should be found anyway. The colour prints through Color's default ToString, so tests should compare against that text, or read the fill directly. A test should damage the player and check that the printed bar colour changes as expected.